The test watchdog closes any modal dialog left unanswered for 30 seconds. That is too short when the machine is slow or a test legitimately waits on a dialog, so healthy tests fail spuriously. Allow a dialog much longer, about two minutes, before treating it as a hang.

Watchdog keeps a `seen` map from each open form to the time it was first noticed. Once `DateTime.UtcNow - seen[f]` exceeds the limit, it sets the entry to `DateTime.MaxValue` so it fires only once, then closes the form through `BeginInvoke` and reports it. The limit is a fixed `TimeSpan.FromSeconds(30)`. A dialog that a slow step or a busy test host keeps waiting longer than that gets killed, and a test that was merely slow is reported as faulty.

The cheapest fix is to raise the constant to 120 seconds and update the summary comment to say "2 minutes". Making the limit configurable would be more machinery than this needs. The trade-off is that a real hang now blocks the run for more than two minutes per dialog before it fails, which is acceptable. Nothing else depends on the value, but any test that checks the watchdog's firing time probably needs to be adjusted. A test should confirm that a dialog open well past 30 seconds is left alone and is closed once it passes 120 seconds.